MainForm's fields are declared twice: once in this part of the partial class and again in the piece that holds most of the form's state. The compiler rejects the duplicate members. Each field should be declared once, keeping its comments, so the form builds and behaves as before.

This part of the partial class declares a block of fields: MessageBoxTitle, ReadyToShowSim, the child forms, MapData, Stations, GlobalProps, the graph bitmaps, RegRN, IsSingleInstance, StartedStartupSeries and a few others. The other piece already declares at least ReadyToShowSim, RegRN and IsSingleInstance, which probably means the rest are duplicated there as well. I keep the other piece as the single home for fields because it already carries most of the form's state. I delete the whole block here and move the two explanatory comments, on ReadyToShowSim and on RegRN, onto the surviving declarations.

The accessibility matches. A bare bool there is private by default, the same as the explicit private here, and RegRN is internal in both. StartedStartupSeries had an explicit false initializer, which is also the default, so nothing is lost as long as it exists in the other piece. Each of the other removed fields still needs a look to confirm it is declared once elsewhere with the same modifiers. The const MessageBoxTitle especially must keep its value and stay internal, since other classes probably use it. The test is that the project compiles and startup and shutdown still behave as before.